The integration wrappers in Module1 call helpers with opaque three-letter names such as asg, ast, asr, bwv, bwu, axy, bxc, bzk, bzl and ala, and read a module flag called xd. Nothing in these names says what the call does, so anyone reading or testing the balloon, panel, warning-dialog and accounting-period code has to chase each one down. The tests also have to reach for Module1.xd and Module1.bzl(Module1.bzk()). These helpers and the flag should carry descriptive names that state their purpose. Behaviour must stay exactly the same.

The wrappers in this file are already readable: GetBalloonMessageMap, ButtonOnCreate, Launch, IsIntegrationEnabled, AddString and so on. Their bodies are not, because they end in calls to helpers with terse, meaningless names. GetBalloonMessageMap returns asg(). BalloonOnLButtonDown and the two Reset*Button methods call ast. ButtonSetActive and ButtonRedraw call asr. ButtonOnCreate calls bwv and then bwu. IsIntegrationEnabled and IsSynchronizationEnabled test xd and then read offset 8 of bzl(bzk()). The logic is simple, but you only see it after looking up every callee. This is purely a naming problem.

Some helpers have comments that make their purpose clear. asg, asl and aza build the message maps for the balloon, the balloon button and the panel. asr redraws a button when it has a window, and ast activates or resets a button, and an activated button launches its manager's integration. xd is commented as "set when the integration is switched off for this module". From those I get GetBalloonThisMessageMap, GetBalloonButtonThisMessageMap, GetPanelThisMessageMap, RedrawButtonWindow, ActivateButton and integrationSwitchedOff. The other names come from how each helper is used. bwv is the CWnd default-handler call and bwu shows the window, so they become WndDefault and WndShowWindow. bwi attaches a GDI handle (GdiObjectAttach), cae attaches a menu (MenuAttach), bvw sets window text (WndSetWindowText), cag is the base dialog init (DialogOnInitDialog) and bag creates a dialog (DialogCreate). caj returns the runtime class (ObjectGetThisClass). ala is the over-count throw in the allocator (ThrowBadAlloc). awy, axn and axa handle the accounting-period vector (EmplaceAccountingPeriod, ReallocateAccountingPeriods, TidyAccountingPeriods). bxc serializes string elements, atf releases a shared count, auw attaches the panel to its manager and ats launches the integration.

axv and axy are the grow-or-shrink calls in SerializeValueArray, AddString and the set-at-grow path, and they go to SetSize. That means several SetSize overloads that differ only by the array pointer type: fe* and er* here, and other array types in sibling files. I prefer one overloaded name that matches the MFC convention over inventing a suffix per array type. I will need to check that no two of these helpers share a parameter signature, or the overloads will clash or resolve ambiguously. ast already has a uint overload next to the pointer one, and ActivateButton keeps both. Reset*Button passes a uint, so the uint overload is still the one that gets picked.

Only names change. No offsets, constants or argument orders move, and that is what I have to keep. The offsets 128, 672, 1636, 1640 and 8, the 14708792 limit, the byte count of 292 per element and the -1 growth argument must all stay exactly as they are.

Module1 is a partial class, so the definitions live in other parts of it. The declarations for xd, the message-map builders, asr and ast have to be renamed there, along with every caller in the sibling partials. Those siblings have their own opaque helpers, such as bgq, bgv, bhf, bhg and bhr, which I will rename the same way so the class is consistent. The tests touch Module1.xd, bzl and bzk directly, so they have to change at the same time or the build breaks.

The existing test TheModuleHostOrFrameworkMaySwitchItOff should pass unchanged apart from the new names. It sets the module flag and the host setting at offset 8, then checks that integration and synchronization are reported on or off. Its finally block restores the flag to 0 and the setting to 1, and that cleanup has to keep pointing at the renamed members. If that test and the button, panel and accounting-period paths behave as before, the rename has not altered anything.